The doc comments on the diagnosis and injury key selectors name fields called Trida and Diag. The lambdas actually read `kod` and `klic`. Anyone reading the comments is misled about which field a chosen code is matched on. The comments should name the fields the selectors really use.

The selectors `enmknc`, `enmknc5` and `enmknc6` return `en.kod` from a `ciselnikMkn10_5VetaType`, and `enuprpc` returns `en.klic` from a `duprpVetaType`. Their summaries still say diagnosis entries are keyed by Trida and injury entries by Diag. Those names don't match the lambdas directly below them. The comments probably went stale when the code-list types changed. This is documentation only, so the fix is to reword the two summaries to `kod` and `klic`. I won't touch the lambdas, because the code is what actually decides matching and the comments should follow it.

The injury comment should keep its point that this list is keyed differently from the diagnosis list, now stated as `klic` instead of `kod`. Nothing changes at runtime, so there is no behaviour for a test to pin down. It is still worth searching the rest of the project for other comments or UI text that mention Trida or Diag in this sense.